Several async methods in GeniusLyricsService store a Genius client result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the awaited result directly, with behaviour unchanged, so the service reads more cleanly.

Three places follow the same pattern. The single-result branch of the search-and-pick method awaits GetSongById into a local called song. The search method awaits SearchSong(title, artist, true) into searchResults. The lookup-by-id method awaits _geniusClient!.GetSongById((ulong)id) into song. Each one then returns that local straight away. None of these locals is logged, checked or reused, so they only add lines. Returning the awaited expression directly gives the same value and the same exception behaviour, because the await stays in each method.

I am not dropping the await to return the task itself. That would change how exceptions surface and could affect anything that relies on these methods running as async state machines. Everything around these calls stays as it is: the guard conditions, the count check on searchResults, the default and empty-list fallbacks, and which client reference each call uses. The by-id method calls the _geniusClient field rather than the geniusClient local from TryCreateClient. That deserves a separate look, but I leave it alone here.

No tests need new assertions. The existing behaviour of these methods should simply keep passing.